In the export examination detail page, the "to date" filter is cleared when the from date holds the 1900-01-01 placeholder, not when the to date does. A placeholder to date can then reach the search unfiltered while a real one gets dropped. Only the to date's own value should decide this.

In two places the page normalises the search object's dates. It sets ExaminationSearchObject.Fromdate to null when FromDate is empty. It then sets ExaminationSearchObject.Todate to null, but the check for that also compares FromDate against Convert.ToDateTime("1900-01-01"). This is a copy-paste slip. When the user gives a real from date and leaves the to date at the 1900-01-01 placeholder, Todate is kept and the search probably returns nothing. When the from date is the placeholder but a real to date was chosen, the to date is thrown away.

The fix is to compare ToDate in both blocks. Both carry the same mistake, so both must change or the two handlers will behave differently. A test should cover each combination: from date set with the to date as placeholder, from date as placeholder with the to date set, and both as placeholder. It should check that only the matching field becomes null.